When an Oracle bulk load from a file fails partway through the copy, the destination table's triggers stay disabled. After that, later inserts into the table silently skip trigger logic, for example filling in the user who wrote the row. Triggers should always be re-enabled after the load, whether it succeeds or throws.

OracleInsert disables every trigger on the destination table before calling bulkCopy.WriteToServer(reader). It re-enables them by setting DisableCommand.CommandText to strEnableAllTrgSql and executing it, but only on the line after WriteToServer. If the copy throws, for instance because a text field fails to convert in GetValue, that line never runs and the table keeps its triggers off. I'll wrap WriteToServer in try/finally and run the enable statement in the finally block, then dispose DisableCommand there. I'm not catching the exception, because the caller should still see the failure. If the enable itself throws inside the finally, it will hide the original error. I accept that, since the connection is probably broken in that case anyway. While I'm in this method, I'll dispose the schema-reading Reader and command once the column types are collected, so they aren't left open during the load.

The test should clear TBLDOSYAAKTAR and run a load that fails inside the copy, asserting that it throws. It should then insert a row directly and check that the trigger-filled KAYITYAPANKUL equals ERPORA, which proves the triggers are active again.